Several progression and shop config types have opaque names, for example `IEI` for an XP level entry and `JEI` for an item reward. This makes the level-up, roster-cap and reward code hard to read and review. They should get descriptive names that say what each one holds.

The player-level code indexes `_state.Config.Progression.XpLevels` to expose `CurrentLevel` (index XpLevel - 1) and the private `NextLevel` (index XpLevel). It also passes `CurrentLevel` out through the `KEI.EA` interface member. All of these are typed as `IEI`, which gives no clue that it is one entry of `ProgressionConfig.XpLevels` carrying Level, RequiredXp, HeroRosterCap, GemReward and ItemsReward. I rename the class itself to `XpLevelConfig`, and the type of its `ItemsReward` entries, `JEI`, to `ItemRewardConfig`. I rename the types rather than wrapping them or adding aliases, so there is one name everywhere.

No behaviour changes: the indexing and the 1-based comment stay as they are. The rename has to reach every reference. That means the `KEI` interface declaration, the `List<IEI>` field in ProgressionConfig, and the level-up UI that reads `LA`/`QA` and filters `ItemsReward` by lottery-token ids. I expect the Json-attributed fields keep their names, so serialized data should still load, but that still needs a check. The build is the main test. A load of an existing progression config would also confirm that deserialization is unchanged.